In the sliding door designer, the rule that panels hang off the strips, so removing a strip removes every panel and empties the door's parts list, is not pinned by any test. The same goes for the door frame offering no delete button. Both should be covered so that a later change cannot quietly break either behaviour.

The panels (芯板) are laid out by the strips (竖条). So when a strip is deleted through btnDelete, the panels should go with it, and currentDoor.components should end up empty. The frame, when selected, should keep btnDelete hidden. Whether the delete handler really cascades this way still needs a look in the view's code. If it does, the only change needed is a test in SlidingDoorTests built from the existing helpers Open, Place, Frame, Group, Config and Close.

The test places a frame, then a strip group, clears the selection, and then places a panel group, so the panels are placed with nothing selected. It selects modelFrames and records btnDelete's activeSelf. Then it selects the first strip and invokes the click. It should assert four things: the frame showed no delete, there are no 芯板 and no 竖条 children left under modelFrames, and the door's components list is empty. Checking the components list matters because the parts list could drift out of step with the model tree. Close runs at the end so the viewer stays clean for the next test.